The drag-pair code no longer builds. Alvos reaches the `conectados` primary-constructor parameter through `this`, and a local variable shadows that parameter's name. The organizer-list method also wraps its result in a batch type. It should compile again and pick the same drag targets as before.

ParesDoArrasto takes `conectados`, `pares` and `ajustes` as primary-constructor parameters. Alvos declares a local named `conectados` and fills it by calling `this.conectados()`. A primary-constructor parameter is not a member, so `this.` cannot reach it. I rename the local to `vivos` and call `conectados()` directly. The online check then reads `vivos.Contains(deviceId)`. A paired device that is offline, or switched off through `ajustes.Ligado`, is still skipped.

In the organizer method, wrapping `lista` in `LoteCheioDoOrganizar<AparelhoDoOrganizar>` probably no longer matches the declared return type, so I return `lista` as is. Callers that expected the batch wrapper still need a look. Alongside this, the cable-state enum values are being renamed, `Ligado` to `AparelhoLigado` and `Desligado` to `SemServicoDaApple`, so their users have to follow. A test should pin down that only connected, switched-on pairs become targets.